Global bonuses do not work yet. Asking the game manager for the value of any global bonus throws, and so does asking for an achievement group's data. The resource storage cap ignores every bonus and stays at its base. Research, books, artifacts, compute upgrades and diver upgrades all feed into these bonuses, so none of them has any effect. Looking up a global bonus should return its combined total: a multiplier, or a flat amount. That total should be 1 (or 0 for flat) when nothing is owned, and the resource cap should reflect its bonus.

Right now GetGlobalModValue and GetAchievementData in GameManager just throw NotImplementedException. UpdateResourceCap copies baseResourceCap without applying anything. Anything that asks for a bonus crashes: research power, study effect, artifact power, and the cap itself.

Each bonus type should be held in one GlobalModifier inside the existing globalMods list. I look it up by its modifier field and create it the first time that type is asked for. GlobalModifier already splits its work into GetMultValue and GetAddValue, which take the update flag and the manager. So I pick between them based on modType: ModType.flat returns the additive total and anything else returns the multiplier. I'm not rebuilding the totals inside GameManager itself, because that work belongs in the modifier and the sources it reads. Those sources probably reach the blacksmith, library and computing buildings through blacksmithMgr, libraryMgr and computingMgr. That means Start has to give those managers their buildings (ids 20, 30 and 52) before UpdateResourceCap runs. Otherwise the first cap calculation would read managers that aren't wired yet. Once that's done, the cap becomes the base multiplied by the resourceCap bonus. GetAchievementData now simply builds a new AchievementGroupData for the group.

A few edge cases need care. Research that raises research power must not be boosted by its own bonus, or the value would feed back into itself. A type that nothing contributes to has to come out neutral. The other sources (research, books, artifacts, computing, divers) are getting matching implementations alongside this, and GlobalModifier should still get a look to confirm it reads them. The test to pin down: a freshly built game returns exactly 1 for every GlobalModTypes value in mult mode and exactly 0 in flat mode.